The pizza slice collection code and several neighbouring game scripts use meaningless local names such as `component`, `num`, `flag`, `original` and `gameObject`. These make the tween and sorting code hard to follow, and `gameObject` hides the inherited property of the same name. Please give these locals and fields names that say what they hold, across the affected scripts. Behaviour must stay exactly the same. This is a readability cleanup only.

In `PizzaSlice`, both `CollectedWithAnimationDelay` and `CollectMovementStart` fetch the `SpriteRenderer` into a local called `component`. The first uses it for the fade-to-transparent tween when the slice is not collected. The second uses it to move the slice onto the "TutorialLayer" sorting layer with `sortingOrder` set to 20 plus `removalOrder`. The name says nothing about what the object is, so I'll call it `spriteRenderer`. That matches the type and the convention used elsewhere, for example in `ItemBack`.

Renaming locals is the least risky way to fix this. Caching the renderer in a field would be tidier, but it would change when `GetComponent` runs, and the aim is zero behaviour change. I'll do the same in the related files. In `Tile`, `component` becomes `spriteRenderer` or `pathTween` depending on the type. In `GameController`, `num`, `flag`, `original` and `gameObject` become `badgeOffsetY`, `inputAllowed`, `resourcesPrefab`, `resourcesObject` and `panelObject`, which also stops shadowing the inherited `gameObject`. In `CustomerOrder`, the fields `num` and `numItems` become `numItemsLeft` and `numItemsLabel`.

Comments that mention the old names need updating as well. Redundant casts, such as the `(Renderer)` cast on `bounds` and the `(SpriteRenderer)` cast on `AddComponent`, can go, because the types already match.

Because both `CollectionComplete` paths are untouched, existing play tests should behave identically. A test could check that a collected slice ends up on the right sorting layer with the expected order, and that an uncollected slice still fades and fires its callback.